If a progress dialog is closed while its background job is still running, the job is told to stop but may keep running after the dialog has gone. Closing should wait until the job has actually stopped, without hanging the interface.

When the form closes, YjuFormClosing calls Abort on _thread and returns straight away. The abort only makes the worker throw, and its finally block still runs. So the worker can still be busy after the form has started tearing down. I want FormClosing to Join the thread after aborting it, so closing means the work has really ended. The same pattern exists in the sibling waiting forms, so I need to change all of them the same way.

Join on its own would deadlock. The worker's finally resets the cursor with Invoke, which blocks until the UI thread runs the delegate. But the UI thread would be stuck inside Join. Using BeginInvoke there only posts the cursor reset, so the worker can finish. DialogResult is already set through BeginInvoke. A posted call might reach a form whose handle is already gone, and that still needs a look. A test should close the dialog mid-run and check that it returns promptly and that the thread is no longer alive.